Two bugs in the read-along component that highlights words in time with narration. First, on devices whose locale uses a comma as the decimal separator, the sync timings ("word begin end") fail to parse or parse wrong, so the highlighting breaks. Second, calling Pause leaves the narration audio playing. The timings should read the same on every locale, and pausing should actually silence the audio.

The setup code splits syncData on newlines, then splits each line into a word and two times. It fills t_begin and t_end with float.Parse without a format provider, so the current culture decides the decimal separator. The sync data is probably written with a dot, like "0.35". Under a comma locale such as German or French, that string either throws or reads as a different number. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, which needs a System.Globalization using. I also need to update the comment above the loop, which says parsing uses the current culture. I leave the other known weaknesses as they are: a blank line or a line with fewer than three fields still throws.

Pause only sets _state to statePaused, so the AudioSource keeps playing while the state machine thinks it has stopped. I'll call _audioSource.Stop() before setting the state. Stop, not Pause, means resuming probably restarts the clip rather than continuing it, so I still need to check how the resume path restarts audio and sets playback time. For tests, I'll parse "word 1.5 2.25" with the thread culture set to de-DE and check the values, and check that the AudioSource is not playing after Pause.